Several generator tests in the shared test database use small hard-coded client, supplier and cash-opening IDs: 8001, 8002, 9001, 10001 and 10002. Values that small can easily match rows that other tests or fixture data create in the same database. Some assertions count on being the only matching row, such as a `Single()` recibo for a client, an exact client balance, and zero overdue days for an unused client. Those assertions can then break for reasons unrelated to the code under test. These tests should use IDs that no other data in the shared database can plausibly reuse, so their results depend only on their own setup.

Three tests are involved. The GEN8 test creates a factura and a recibo for cliente 8001 and a purchase recibo for proveedor 8002. It then checks that `GetRecibosByFilter(null, new EntityID<Cliente>(8001))` returns exactly one element via `Single()`, and after `DeleteRecibo` it checks that the same filter is empty. The GEN9 test inserts a recibo with `IDArqueoApertura = 9001` and expects `DeleteRecibo` to throw a `BusinessException`, because the recibo belongs to a different cash session. The GEN10 test creates two facturas for cliente 10001 and asserts exact values: 10 days overdue and a balance tuple of 150 and 100. It also asserts that cliente 10002 has 0 days overdue.

All three rely on the database holding nothing else for those IDs. The test isolation is only partial: each test gets its own series through `BaseDeDatos.NuevaSesion("GENx")`, but it shares everything else. Any other test, or seed data, that happens to use cliente 8001 or 10001 turns the `Single()` into an exception, inflates the saldo, or gives cliente 10002 a nonzero overdue count. The GEN9 test has a similar risk. If the session's own arqueo, or any real one, ever has ID 9001, the "different caja" premise collapses and no exception is thrown. Small round numbers like these are exactly what other tests and fixtures tend to pick.

I could filter the assertions more tightly, for example by adding `serieInterno` to every query. That works for some assertions but not all. `GetDiasAtrasoMaximoCliente` and `GetSaldoClienteML` take only a client, so their scope cannot be narrowed. Changing the IDs themselves is simpler and covers every assertion in one move. I'll add a "90" prefix to each value, giving 908001, 908002, 909001, 9010001 and 9010002. The pattern is easy to recognise and keeps these IDs far above the range other tests probably use. It also keeps each new ID traceable to its GEN number. I'll still take a look through the other tests and fixture data to make sure nothing already uses the 90-prefixed values.

Every occurrence has to change together, or a test will quietly check the wrong thing. In GEN8, the factura's client, the recibo's `IDCliente`, both `EntityID<Cliente>` filters and the supplier ID all move. The purchase query filters by series and not by supplier, so changing 8002 is just for consistency. In GEN10, both facturas, the `cliente` variable and the "unused client" probe move. Leaving the probe at 10002 would leave that assertion exposed to the same collision. The probe must stay distinct from the client the facturas are created for, so 9010002 is used, not 9010001.

The expected values stay exactly as they are. The GEN8 assertions still compare against `recibo.IDDocumento` and `compra.IDDocumento`. After deletion the factura's `ImportePendiente` is still expected to be 100, the client saldo is still 150/100, and the overdue count is still 10. Only the identity of the client, supplier and arqueo changes, not the amounts or dates, so no arithmetic needs rechecking.

The tests keep pinning down the same behaviour: filtering recibos by client and by paid factura, that deletion removes the recibo and restores the factura's outstanding balance, that a recibo from another cash opening cannot be deleted, and that overdue days and balance are computed only from that client's own facturas. The difference is that a failure now points at the facade rather than at leftover data sharing a common ID.